Bindings to ActualVisible in the view model never refresh when Visible or Available changes, because nothing notifies that the property changed. The UI therefore shows stale visibility until it is rebuilt. ActualVisible should raise change notification whenever either of its inputs changes.

Today the Visible and Available setters each store the new value and raise a change notification only for their own name. ActualVisible is a getter that probably combines both flags. Its summary comment even states that no change notification is raised for it. So any binding to ActualVisible reads it once and never hears about later changes. The simplest fix is for both setters to also raise "ActualVisible" right after their own notification. That code sits inside the existing block that runs only when the value actually changes, so setting an unchanged value still raises nothing. I prefer this to giving ActualVisible a backing field and recomputing it, because that would duplicate state that can drift out of sync.

The doc comment on ActualVisible has to be reworded so it no longer claims there is no notification. Other code that derives from Visible or Available may have the same gap and still needs a look. A test should subscribe to PropertyChanged and check that changing Visible, and separately Available, raises "ActualVisible". It should also check that assigning the same value raises nothing.